The UI tests in the client and server-manager suites set combo selections, text, check states and grid cells on controls that may not be visible or enabled yet. They can then act on hidden controls and pass, or fail, for reasons a user could never hit. Each test should touch only controls a user could actually see and use.

Right now the staged test loops assign values directly. Examples are entity.SelectedItem and column.SelectedItem here, Text on editors fetched with DetailViewTests.Editor, Checked on CheckEdit, and CurrentCell on grids. The stage guards check things like Items.Count or the dialog title, but not whether the target control is shown. So a value can land on a control the user cannot reach, and the test still moves to the next stage. In one place a test checks i.Visible && i.Enabled by hand, which shows the need. Adding that check at every site would repeat the same code and be easy to miss.

I plan to route each of these writes through one ProgramDomain helper, Shown(control), that checks the control and returns it typed, so the assignment chain still reads the same. It needs a generic return so that ComboBox, CheckEdit, DataGridView and ComboBoxEdit keep their own members. Reads used only for guards stay as they are, because Shown is only for actions. The same change has to go through every test file, including the server-manager helpers and the BeginInvoke in the mouse simulation. A test should show that a write to a hidden or disabled control fails clearly and does not pass silently.